The private helper `_ImportTransactions` in the transactions controller has a leading-underscore name that breaks the project's method naming convention. It should get a conventional, descriptive name so the two import actions that call it read clearly. Import behaviour must not change.

Two controller actions feed an XML transaction file into a MemoryStream, rewind it, and hand it to `_ImportTransactions`. One action reads an uploaded file. The other reads a temporary local copy and deletes that copy only after a successful import. The helper writes an import log under `EnvHelper.ImportLogsFolder` and returns a redirect URL. Its name is the only problem. The leading underscore looks like a field-naming style and not a method, and the name does not say what it takes as input.

I'll rename it to `ImportTransactionsFromMemoryStream`, which states its input and matches normal PascalCase methods. I'll update both call sites in the same file. Since the method is private, nothing outside this class can reference it, so no other file needs to change. The body, the signature apart from the name, and the delete-only-on-success behaviour all stay as they are. A build that compiles is the main check. The existing import tests, if there are any, should still pass without edits.